The candidate-strip height code in the theme tool is noisier than it needs to be. Every place that computes the 1.5× candidate height spells it with a redundant double cast around the height, which makes these four related expressions harder to read. They have to stay identical across the panel height, list offset and candidate position. I want them written plainly, with the layout and pixel results left exactly as they are today. This is part of a general readability tidy-up across the tool.

Four spots scale the candidate height by 1.5. The panel height uses it when `_noBar` is set, `SetLisPosition` shifts the list down by it, and `SetCandPosition` uses it both for the rect height and for the bottom-aligned Y inside `_barPan`. Each one wraps the int height in `(double)(...)` before multiplying, then truncates with `(int)`. The comments already insist the three uses stay the same, and that matters more than the cast. The explicit cast adds nothing. `Height` is an int, and multiplying by the double literal 1.5 already promotes it to double, so `(int)(h * 1.5)` gives the same truncated value for every int, including odd heights where the .5 is dropped.

I'm not introducing a shared constant or helper here. That would be a larger change, and the point is only to remove the noise while keeping the expressions textually parallel so the "keep all three the same" comment still holds at a glance. Nothing else depends on the form of these expressions. The other cleanups in the same sweep are separate. No behaviour change is expected. A test worth pinning would check that for a few candidate heights, including odd ones, the panel height, list Y offset and candidate rect agree and match truncation of height × 1.5.